GunDragControl keeps a `_lastRayPoint` field that gets written while a gun is dragged near platforms, but nothing ever reads it. Remove this dead state so the drag-snapping logic is easier to follow. Dragging and snapping must behave exactly as they do now.

While a drag is in progress, the code re-picks the nearest platform only in two cases: when `_lastNearestPlatform` is null, or when the current `rayPoint` is farther than `GlueForceRadius` from that platform. In that branch it also stores `rayPoint` into `_lastRayPoint`. After the branch, the gun's position is set to the platform's position plus `Vector3.up * HeightOffset`. `_lastRayPoint` plays no part in the distance check or the positioning. It is write-only, so it adds noise that suggests the ray history matters when it doesn't.

I'll delete the field declaration and the assignment and leave the snapping condition, `GetNearestPlatform()` and the height offset untouched. Before that, I should grep the rest of the class and project for any reader of `_lastRayPoint`. It's private, so it's probably confined to this file. This is a pure cleanup, in line with the similar tidying in MachineGun. A test only needs to confirm that dragging still snaps to the nearest platform and re-picks one only when the pointer leaves `GlueForceRadius`.